The purchase-price round-off step is sized wrongly. A setting of 1 rounds to a quarter, 10 rounds to one unit, and anything else rounds to a half. The setting's values mean whole units, so purchase prices come out rounded to the wrong granularity. Each value should round to the number of whole units it names.

StepSize maps the stored round step to a decimal size. Today 1 gives a hard-coded 0.25m, 10 gives RoundOffSteps.Size(RoundOffStep.One), and every other value falls through to RoundOffStep.Half. The old comment says Core has no quarter step, so the quarter was written out as a literal. That reading treats the setting's values as fractions, but the values in SettingsCatalog.PurchasePriceRoundStep* name whole-unit multiples. The 10 and default steps are therefore a tenth of their intended size, and the 1 step a quarter of it.

The fix is to map 1 to One, 10 to Ten, and the default to Five. Going through RoundOffSteps.Size for each case keeps the literal out and stays consistent with Core. I need to confirm that RoundOffStep has Ten and Five members, or add them. The default arm also catches unexpected values, so they now get 5 rather than 0.5. I still need to check that the catalog's remaining value really means 5.

A test should pin the sizes for the 1, 10 and default inputs. It should also check a rounded purchase price at each step.